Equality on this identifier provider compares only Id, but its hash code is built from ProcessPropertyId, Tags and ExecutionPriority. Two equal instances can therefore hash differently, and setting those mutable fields changes the hash, which breaks dictionaries and hash sets. The hash should agree with equality and stay stable.

Equals(IIdentifierProvider) returns Id == other.Id and nothing else. GetHashCode, however, mixes ProcessPropertyId, Tags and ExecutionPriority with a 397 multiplier. Its own comment admits the result changes when those fields are set. That breaks the contract that equal objects must hash equally. Two providers with the same Id but different tags or priority compare equal yet hash apart, so hash lookups miss them. Mutating a stored instance also strands it in the wrong bucket.

The fix is to hash on what Equals uses. I base it on the backing field m_Id, which I take to be read-only. I could widen Equals to compare all the fields instead, but identity by Id is clearly the intent and callers probably rely on it. A null m_Id maps to 0. The null-argument behaviour of Equals stays as it is. A test should check that two instances with the same Id and different Tags and ExecutionPriority give equal hash codes, and that changing those fields leaves the hash unchanged.